Localized-string lookups across the UI screens pass an explicit empty `new object[0]` argument array whenever there is nothing to format. This adds noise and an allocation per call. Calls with no format arguments should read simply as a key lookup, with unchanged text output.

In the PvP attacked screen's `InitUI`, the OK button label and both title branches call `this.lang.Get(key, new object[0])`. The same pattern shows up in many other screens: store, squad intro, troop request, tournament tiers, and newspaper. Those calls format nothing, so the empty array only adds clutter and a small allocation. Dropping it relies on `Get` accepting a call with no trailing arguments. That is probably a `params object[]` signature, but I still need to confirm it, along with making sure no overload change causes a different method to be picked.

I am keeping calls that actually pass arguments exactly as they are. Examples are `PVP_YOU_ATTACKED_DESC` with `battles.Count` and `TOURNAMENT_TIER_PERCENTILE`. A nested `Get(tier.RankName)` inside an argument array can be simplified too. This is one mechanical cleanup applied across all screens. The check that matters is that every label resolves to the same localized text as before. That includes keys that contain format placeholders, which should behave the same with zero arguments.